The main MDI form's code has collected clutter that makes it harder to read and maintain. There are casts that do nothing, locals that are never used or only copy a parameter, a stray double semicolon, and a grid filter string that is set twice with the same text. The navigation window's key is also written as a literal string in more than one place, so a rename would have to find every copy. I'd like this tidied so the code says only what it means, with one shared definition of the navigation key, and no change to what users see or do.

The main form handles navigation activation, reloading after the options change, login, tab switching and grid localisation. In these places it carries leftovers. `IL_MAINTOOL_IMAGE_SMALL["Save"]` is cast with `as Image` when the indexer probably already returns an image, since the cleaned assignment relies on that. `MainTab` is copied into a local `tab` that nothing reads. `LoginHandler` copies `userid` and `pwd` into `UserID` and `Passwd` only to pass them on. One `ControlValue` assignment ends with `;;`. `RowFilterDropDownAllItem` is set to "所有" a second time, and the comment above that line already says the repeat changes nothing.

The part I care about most is the navigation key. Two loops over `MdiChildren`, one that activates the navigation form and one that calls `RalvoRix_Event(null)` on it after the options change, each compare `FrmBase.Key` against a hand-typed "RalvoRix.CA02.FrmNavigation". If the form's key ever changes, either loop could quietly stop matching and nothing would warn me. I'll point both at one named value in `CoreResConfig` so a typo becomes a compile error. I could call `typeof(...).FullName` at each site instead, but that still needs a lookup in two places, and it only works if the key really is the type name. A shared constant says what is meant and sits with the other core settings. Before I switch, I need to confirm the constant's text is exactly the old literal, or the comparisons will fail.

In the login path, the parameter arrays for both `loginbyDB` and `login` keep the same order and the same values. Only the names change to the method parameters. There is also the line that assigns `ccp.ReturnObject as CoreUserInfo` to `CoreUserInfo.UserInfo` inside the success branch. I'm taking it out, but only after I confirm the user info is already filled in from the login result before the login-record code and everything later reads it. If nothing else sets it, removing the line would leave later code reading user info that was never filled in, so I'll check this before the change goes in.

The same kind of cleanup runs through the neighbouring files. `Assembly.FullName.ToString()` loses the redundant `ToString()`. `(MdiClient)(object)con` becomes a direct cast, and the catch for `InvalidCastException` still skips controls that aren't `MdiClient`. `Tabs["tope"] as RibbonTab` drops the `as`. The `(TreeNode)` cast on a `TreeNode[]` element goes. An unused `XmlDocument` and an unused config-file path are deleted. `OpenChildForm` is passed the `tag` variable that already holds the node's tag. `RibbonMenuClearAll1` gets a name that says it keeps the App tools, and its caller in `MainTree_AfterSelect` changes with it.

The edge cases are all places where a cleanup could quietly change behaviour. The key comparison has to stay an ordinal string equality against the same text. The `?.` on the cast result has to stay, so non-`FrmBase` children still fall through. The `tope` selection still sits inside its try/catch, so a missing tab is still ignored. The grid localisation list has to keep exactly one entry for each key.

For testing I'd pin down observable behaviour, not the tidy-ups. With the navigation window open, activating it has to bring it to the front, and changing options has to make it reload while other children are left alone. Both login variants have to send the same parameter arrays as before, and the logged-in user's info must be available right after a successful login. The grid filter drop-down has to still show "所有". The Save button has to keep its small image.